The rules tests include a case that forces an artificial setup: missions whose enemies or weapon are not in the game. It does this by rewriting private mission fields. The suite should only cover configurations a real game can reach, so this case should go.

The test in question is GameWithNoMissionAvailableRunsWithNone. It starts a game with Play() and reads MissionsManager's private m_missions array through reflection. It then uses Host.SetField to point the first mission's m_enemiesIds at a nonexistent id, 99999, and to give the second mission the Shotgun m_weaponType. After running 7 seconds in 0.1 steps, it expects currentMission to be null and Host.Errors to be empty. The setup is produced by changing private state, not by game data. That ties the test to the internal names m_missions, m_enemiesIds and m_weaponType, and to the order of the missions. It also pins a condition that real content probably never produces.

I'm deleting the whole test rather than rewriting it around some public setup. No public way of reaching this state is apparent, and keeping a reflection-based variant would keep the same fragility. The test just before it, which checks that mission is null and stepCounter is 0 with no errors, stays as it is. The trims in the screens, effects and combat tests are separate and leave this file alone. After the removal, the rules file should still compile cleanly. BindingFlags may now be unused here, which is harmless but worth a look.